In final-round race results, each driver's laps and best time come from raw session data, so lap and time adjustments are ignored. Other rounds show adjusted figures from the best-results table. Final-round standings should show the adjusted laps and times as well.

When RoundCD is rcFinal, the query reads from session_h, ordered by heat, then laps descending, then session_time. Every other round reads result_best, which probably already carries best_time_laps and best_time with the adjustments folded in. The code after this point likely pulls best_time_laps and best_time by name no matter which table was picked, so in the final round those values are either missing or raw and never reflect lap_adjust or time_adjust. I plan to keep session_h as the source but wrap it in a derived table. That derived table passes every column through and adds best_time_laps as laps + lap_adjust and best_time as session_time + time_adjust * 1000. The factor of 1000 assumes time_adjust is in seconds and session_time is in milliseconds, which I still need to confirm. Doing it in SQL means nothing downstream has to change.

I am leaving the ordering on raw laps and session_time. So an adjustment changes the figures shown but not the final-round ranking. I should check whether the ranking ought to follow the adjusted values too. I also need to confirm that lap_adjust and time_adjust are never NULL, because a NULL would make the sum NULL. A test should have a final-round driver with non-zero adjustments and check that the reported laps and best time include them.